In the payment data file edit view, a user can untick "Rechnung erledigen" on a payment row and then click "Zahlungen generieren" straight away. The pending tick change is then ignored: payments are generated as though the box were still ticked, so the invoice is closed even though the user said it should not be. Leaving the grid for the action link should keep the user's last edit. The confirmation should still appear, the file should become definitive, the payment should be booked, and the invoice should keep its status. This matters because it silently overrides what the user chose.

In the payments grid of the edit view, a change to a check cell probably sits in the cell editor until the grid commits it, which happens when focus moves to another row or cell. Clicking the "Zahlungen generieren" link in the action nav bar starts generation without that commit. The payment row's data source still has the old value for "Rechnung erledigen", so generation marks the invoice as done. The user never sees any sign that their untick was dropped.

The fix belongs in the view, in other files. Before generation reads the payment rows, any open edit in the grid has to be committed, or at least the edit has to be committed when the grid loses focus. One option is to make every action remember to end the grid edit. Committing once, centrally, when focus leaves the grid or right before the generate command runs is less fragile, because any later action on the nav bar would face the same problem. I lean towards committing when the generate action starts and checking whether the other actions need it too.

The test has to reproduce the user's sequence closely. Calling the command directly would skip the focus change that causes the bug. So I put the current cell on the "Rechnung erledigen" column of the only row, begin an edit, and set the editing formatted value to false without committing. Then I send a real left button down and up (0x201, 0x202) to the link through WndProc, so the click goes through the normal message path. I wait until a dialog appears, and `WatchDialogs(DialogResult.OK)` confirms it. Afterwards I check that exactly one dialog came up, starting with "Elektronische Zahlungen generiern?". That spelling is the current text, and I keep it as it is.

The checks run in a fresh session from the `SessionManager` client store, so they read what was actually saved. The `PaymentDataFile` must be `Definitiv`. The `Rechnung` must have exactly one `Zahlung` of 1000. Its status must still be `BearbeitungAbgeschlossen`, which is the value the helper gives it, so with the tick removed generation must not move it on. That last assertion is the one that should fail today.

Generating payments saves the invoice again, and the invoice the helper `NewPaymentOfficeAndInvoice` builds now is only a minimal one. It has no `Zahlstelle`, no `Waehrung`, no `Zahlungskondition` and no `MwstCode`, so saving it again during generation would probably fail validation or the mapping, and the test would fail for the wrong reason. I extend the helper. The invoice points at the office it already creates, a new CHF `Waehrung`, a "30 Tage netto" `Zahlungskondition` with a term of 30, and the `MwstCode` loaded by the existing `MwstCodeExklusiv` key. The new rows go into the same saved array with validation suppressed. I comment why these fields exist, because they look unnecessary otherwise.

Changing the helper affects every test that uses it, so I need to rerun those tests and make sure the extra currency and condition rows cause no clashes, such as a unique ISO code when one test creates several invoices. The test uses invoice number 10062 so its reference number does not collide with the 10049 sample it is based on.